The viewer test fakes the default browser with its own inline setup inside its site folder. The editor's warning page also has a coffee button, and it needs the same check. Every test that opens the support address should share one reliable fake browser, so the tests check it the same way.

Right now CoffeeButtonOpensSupportAddressInBrowser builds its own fake browser inline. It writes an xdg-open script into the test's site folder that echoes its argument into opened.txt, puts that folder at the front of PATH and runs chmod. Then it waits for the file to exist and compares its trimmed contents. Meanwhile the editor's warning page has a coffee button of its own that I want covered, and copying that setup a second time would be poor. So I'm moving it into a shared Ui helper that returns a check function. The helper uses a temp folder named after the process id instead of a test's site folder. It deletes any earlier opened.txt so an old address can't count, and its check returns null while nothing has been opened yet.

The viewer test then simply waits until the check equals the expected buycoffee address. That removes the separate exists-then-read step and the reference to showInWebBrowser.lastError. Beyond this file, EditorTests should call the helper and click coffeeBtn on the missing-editor warning page. The tests should pin down that the exact support URL reaches the browser.